Referee assignment refuses to give one referee two groups that share a scheduled time. That is right for pools, which run in parallel. It is wrong for the bouts of a direct-elimination table scheduled at one time, because those are fenced one after another. As it stands, DE bouts at a shared time can end up with empty slots. Only pools should keep the same-time restriction.

Right now the candidate filter drops a referee in three cases: they have reached maxPerReferee, they already sit in this group, or some other group in `all` with the same non-null ScheduledTime already has them. The last check ignores what kind of group it is. DE bouts scheduled together at one time therefore each need a different referee, even though they are fenced in sequence, and slots go unfilled when the roster is small. I want the same-time exclusion to apply only when the group's Parent is an IPool. Everything else then falls back on maxPerReferee, plus the rule against two slots of one group. I'm keying on Parent rather than adding a flag, because the group already carries its parent. Groups with a null ScheduledTime stay unaffected.

The doc summary needs rewording to say the time rule is for pools. The existing test builds its groups with a null parent, so it has to pass a PoolData to keep exercising the pool rule. A test should also pin down that non-pool groups at one time can share a referee up to maxPerReferee.